The host job's Attach step only prints the stack frames it finds in the solution, their code ranges and the attachments built from them. It does not exercise the real "explain with AI" action that the issue tool window's button triggers for a closure allocation issue. The job should drive that action end to end for a given stack. It should print what reaches the chat: the user message, the system prompt and the code attachments. When none of the stack's code is found, nothing should go to the chat. That way the job and its tests check what users actually get.

Today Attach calls DpaAiAttachments.SelectCodeRanges with the FqnNavigator and a fresh ModifiedRangeStorage. It prints the number of frames and whether the top frame resolved, then the quoted text of each range. It then calls FindByStacktrace through the ICodeSetProvider. If that yields no attachments it prints the not-found message box title and text from the Strings resources. Otherwise it prints each attachment's path and text. The doc comment says this is only how 025's explain action takes the ranges, because the prompt builder was waiting on 037's issue nodes. So the job tests the pieces and never the action.

Those issue nodes now exist, so the job can do what the button does. I build a closure allocation issue around the given stack: a SessionInfo for a "Shop" session, and one Occurrence with an AllocationOccurrencePayload, used as all three occurrence arguments. The Issue has IssueType.AllocationClosure and a display-class type name from OrderService. I wrap it in an AllocationIssueNode and hand it to IDpaAiAssistant.Ask, again with a new ModifiedRangeStorage on the solution's locks. I could keep calling the attachment helpers and add a prompt-builder call beside them. But that would still skip the path through Ask, where the real gaps are likely to be: prompt text, attachment wiring, and the not-found branch.

To see the result I read the ChatToolWindowHost's Sessions. I note the count before Ask and print only the sessions added after it, with each message's UserMessage, the SystemPrompt with its length, and each attachment's path and text. Taking the count first matters because Attach can run more than once on the same solution, and older sessions must not be printed again. In the not-found case the assistant probably shows its own text and opens no session, so the loop prints nothing. The old message-box printing goes away; whether the assistant's not-found text still reaches the console needs a look. The new code needs usings for DPA.Ide.Core, its Presentation namespace and DPA.Core.Model.Issues.

Edge cases: the payload and session values are fixed samples, and only the stack changes. A stack with just an outside frame should leave the session count as it was. A stack that resolves should give exactly one new session.

A test should start the job with the IDE zones and call Attach with the sample's full stack. It should then assert a single chat session whose user message contains "Allocated closure type", whose system prompt contains "at Shop.OrderService.Total", and with an attachment from OrderService.cs whose text holds the CLOSURE_STARTS_HERE mark. It should then call Attach with only the stack's third frame, which is not in the solution's code, and assert that there is still only one session. The existing test for the attachments with marks can probably stay as it is.